Once a weapon leaves a hero's hand slot, it can't be dragged back. An equipment slot can only be dragged once, and an unequipped weapon isn't returned to the owned inventory. I want to move gear out, back in and out again. Stats should follow each move, and the item should show up as owned again whenever it lands in inventory.

Right now OnBeginDrag sets isDraggable to false whenever the source is an equipment slot. Nothing sets it back to true, so a second drag from that slot, and its OnEndDrag, never run. Separately, dropping equipped gear onto a target unequips it from the source hero. It never adds the gear back to weaponsOwned or equipmentsOwned, so the inventory loses track of it. I'll drop the one-shot flag and keep only the canvas sorting call. In the unequip branch I'll add the item to the matching owned list, but only when _newInvSlot is an Inventory slot. A hero-to-hero move must not count as owned. The weapon drop check compares currentStats.weaponType, and the stat-combining code in Adventurer doesn't carry weaponType into the returned stats. That probably breaks dropping a weapon back onto a hand slot, so I'll copy weaponType there too.

The test should do out, back and out again. It checks that attack falls to 6-10, that slot4 holds the Iron Sword and hand1slot0 is empty, and that weaponsOwned lists Wooden Sword then Iron Sword once each. That last check catches a duplicate add on the round trip.